The BswBehavior namespace files have piled up unused using directives. The generated BswDirectCallPoint class file is one example, with imports for FoundationUtils, Localization and a Res alias for LocalizationStrings. These add noise and trigger analyzer warnings. The code should compile cleanly with only the imports it needs and behave exactly as before.

The BswDirectCallPoint file imports EntityFoundation.FoundationUtils and EntityFoundation.Localization. It also declares a Res alias pointing at BswModuleTemplate.LocalizationStrings. I believe nothing in the class body refers to those namespaces or the alias any more, so they are probably leftovers from the generator template. Sibling files in the same namespace have the same problem, for example stale Splittable or Migration imports on BswSchedulableEntity. I want to drop only the dead directives and leave Core, EntityDescriptors, FoundationAttributes and Xml alone, because those still back real usages.

Before deleting the Res alias I still need to check the whole class, since a single Res.Something lookup would break the build. The same goes for extension methods from FoundationUtils. Removing a namespace that supplies extension methods fails only where they are called, and it is easy to miss at a glance. Behaviour should not change, so the check is that the solution still compiles without new warnings and that the existing serialization and descriptor tests still pass.